Editing a medical-history entry, or any of the many similar entity view models, does not mark the form as having unsaved changes. So saving, prompts, and discard warnings never react to these edits. Every property edit on these view models should flag the model as dirty.

Right now the setters for MedicalHistoryDate, MedicalHistoryEventDescription and MedicalHistoryId write the value through to Entity and raise property changed, and nothing more. Whatever tracks unsaved edits never hears about the change. Data binding updates fine, but the dirty state stays clean. The same gap shows up across many sibling view models in ViewModelBase, such as DmId, AfmId and PosId, and in the wizard's AuxiliaryDetail.

The base class already has AddConditionalIsDirty, so I'll call it right after RaisePropertyChanged in each setter. The conditional variant probably holds off during loading or initialisation, which keeps a freshly loaded entity from showing as dirty. That needs a look. The calls stay inside the existing value-changed guard, so assigning the same value leaves the state alone. A test should show that setting a new date or description marks the model dirty, and that setting an unchanged value does not.